The method that splits an SRecord at the next 512-byte boundary names that boundary `smallenoughaddress`. The name misleads readers about what the value is. It should state plainly that this is the next 0x200-aligned address, with the splitting behaviour left exactly as it is.

The method returns the record unchanged when its address is already 0x200-aligned. Otherwise it computes `(address & 0xFFFFFE00) + 0x200`, which is the first 512-byte boundary above the start address. If that boundary is at or past NextAddress, the record is returned whole. If not, the data is cut into two records: one from address up to the boundary, and one from the boundary to NextAddress. The name `smallenoughaddress` hides this, because the value is a boundary and is not about being small. I'll rename it to `boundaryAddress` everywhere it appears in the method: the comparison, both array lengths, the copy offset and the second record's start.

This is a pure rename, so the `>=` test, the `(long)` offset arithmetic and the early return for aligned addresses all stay as they are. The related cleanups elsewhere in the same pass drop redundant casts and a needless null initialisation. They probably don't affect this method. A test should confirm that an unaligned record crossing a boundary still splits at the same address with the same byte counts, and that an aligned record, or one ending at or before its boundary, comes back as a single record.